In the customer contact details screen, the flag passed to the contact header is named `callEnable`. It is true only when the primary contact has a mobile number, so it really decides whether texting is possible. The misleading name invites wrong edits later. Rename it to match its meaning, with no change in behaviour.

The view model builds a `ContactDetailsHeaderItem` from the primary contact. It looks up a phone of type `ContactPhoneType.Mobile` and sets a boolean to whether one exists. A separate `anyContact` flag covers whether there are any phones at all. Calling is covered by `anyContact`. The mobile-only check is about sending texts, so `callEnable` describes the wrong action. The fix is a local rename to `textEnable`, used in the same constructor argument position. Nothing about evaluation changes.

I considered renaming the constructor parameter of `ContactDetailsHeaderItem` as well. That belongs to another type, and its current name still needs a look to see whether it agrees with the new name. This fits the other naming cleanups going in alongside it. No new test is needed. Existing behaviour, where only a mobile number enables the flag, should stay unchanged.